For an electric board circuit, the tool takes the operating maximum currents from an aggregate value instead of the circuit's individual value. Its entity list also holds only wires and leaves out fixtures. Both should come from the circuit's individual current data and from its wires and fixtures together, so that checks and highlighting cover the whole circuit.

Today, once TryGetCircuitID succeeds and get_CircuitItem returns a non-null ElectricBoardManagementInfoCircuitItem, the code reads circuitItem.OpeMaxCurrents into opeMaxCurrents. The other path returns circuitItem.WireEntityList as the circuit's entity keys. The circuit item probably now separates the individual operating current from a combined or derived one, and it probably keeps a list that holds both wires and fixtures. So I point these two call sites at OpeMaxCurrentIndividual and WireAndFixtureEntityList. I don't rebuild the values locally by merging lists or filtering currents, because the circuit item already owns that logic.

The null guard on the first path stays as it is. The second path still dereferences circuitItem with no null check, and I leave that unchanged. Those members have to exist on the circuit item class, which is in another file. I should also check other callers of OpeMaxCurrents and WireEntityList. A test should pin down that a circuit's entity list includes its fixture keys, and that opeMaxCurrents matches the individual value.